The concurrency test for BouncyCastleAESEncryptDecrypt blocks the test thread with a synchronous wait on the tasks it starts. xUnit analyzers flag this blocking wait in test methods, and it risks deadlocks. The test should await its work asynchronously and still check that each key round-trips its own text.

ConcurrentCallsWithOtherKeysKeepTheirOwnResults starts one task per key with Task.Factory.StartNew, using Key and "fedcba9876543210". Each task loops 2000 times and asserts that decrypting the encrypted 1000-character string with the same key gives back the original. The test then calls Task.WaitAll, which blocks the test thread. xUnit prefers that test methods not block on tasks. Blocking can deadlock under some synchronization contexts. It also wraps assertion failures in an AggregateException, which hides the real failing assert.

The smallest fix is to make the method async Task and await Task.WhenAll over the same Select. xUnit supports async Task facts, so nothing else in the file has to change. An await surfaces the first inner exception directly, so a failing Assert.Equal inside a task still fails the test with a clear message. The loop bodies and keys stay the same, so the test still pins down that concurrent calls with different keys do not cross-contaminate results.